Many of the HPS C# wrapper enums, including Window's Driver, ImageFormat, Mobility, UpdateStatus and UpdateType, are marked [Flags] even though their members are sequential codes, not separate bits. That misleads callers into OR-ing values and makes ToString print nonsense combinations. These enums should be plain enums.

Today Window.Driver, ImageFormat, Mobility, UpdateStatus and UpdateType all carry [Flags], but their values are ordinary sequential codes. Mobility runs Locked 0, Floating 1, FixedRatio 2, Free 3, so Free equals Floating | FixedRatio. UpdateStatus is a single outcome such as InProgress, Completed, TimedOut or Failed. The attribute tells callers and tooling that bitwise combination is meaningful when it is not. It also changes how ToString treats these values, though HasFlag reports that Free "has" Floating with or without it. The same mistake runs through the other wrappers, such as LinePattern.Cap, Drawing.Overlay, Cylinder.Orientation and the Text enums. Some of those even carry doc comments explaining the overlap, and those comments should go along with the attribute.

I'm dropping the attribute rather than renumbering to powers of two. The numeric values cross to native code as uint, so they must stay unchanged, and only the metadata changes. I'm leaving the values, the names and the uint backing type alone. Any enum that really is a bitmask should still be checked before its attribute goes. A test should check that the numeric values are unchanged and that the ToString output for a value like Mobility.Free is "Free".